Copying a Smartpost rate through its copy constructor keeps only the customer profile, so the new copy silently drops its Smartpost-specific state. Copies should carry over all of that state, so they price and behave the same as the rate they were made from.

Right now the SmartpostRate constructor that takes an ExpressRate hands the shared fields to the base constructor, casts it to SmartpostRate, and copies only customerProfile. The class also holds listCustomerProfile, zone, discountProductCode, request and repoFactory. Those stay at their defaults on the copy, so anything that later reads the zone, the discount code, the list profile, or goes through the repository factory on a copied rate probably misbehaves or fails. I'll assign each of those fields from the source object, next to customerProfile, and update the summary comment, which currently says only the customer profile is copied.

These are plain reference assignments, so request, repoFactory and the profiles end up shared between original and copy, not deep-copied. That matches how customerProfile is already handled. The cast still throws for a non-Smartpost ExpressRate, as before. A test should build a SmartpostRate with every one of these fields set, copy it, and check that each field on the copy matches the source.